When a point is read several times, the console shows the same error on every reading. The error comes from the point's mean values and not from each reading. Each reading should show its own error, computed from its own input and output, so that the per-reading spread is visible and judged against the tolerance.

In this file, two places fill per-reading rows indexed by j. In the non-digital-thermometer branch they call TempToElecValue with t.OutputValue and t.InputValue, which are the point's single values. So every reading row of a multi-reading point gets an identical scaled value, and the error that UrvLrvDiff scales from it is identical too. The digital-thermometer analog-output branch elsewhere already takes the per-slot output reading. The fix is to pass t.OutputProcessValues[j] and t.InputProcessValues[j] in both spots. I pair the per-slot input with the per-slot output rather than keep the mean input, because for a scaled conversion the reference at that reading matters as much as the indication.

The same pattern sits in the sibling views and the report code, which get the same change. I should check that the process-value arrays are always filled up to ReadingCount, because a point with a single reading still needs both arrays populated, or the indexing will fail. A test should take a point read three times, with the reference rising 0.1 and the indication 0.3 higher at each reading, and the point's values set to the means. It should assert that each row shows its own error, that the row count grows, and that the pass verdict still agrees with the largest error against the tolerance.